The barcode-default command parsers read numbers through helper methods whose names, such as pp and pq, say nothing about what they do. They strip the command prefix through a constant on a different class than the one that provides those helpers. Anyone maintaining the parsers has to look up each helper to learn which returns a float and which an integer. I want clear, descriptive names for the value readers and the prefix kept with them. Parsing results for every command must stay exactly the same.

Today ParseArguments in this module-width command removes ZPL.ZPL_CMD_PREFIX from the whole string, splits on the separator, and reads each field through ChecksumHelper.pp. The result goes through Math.Abs and then the range checks. A zero or blank width becomes 2. A ratio below 2 or above 3 becomes 3. A blank height, which arrives as the -1 marker, becomes 10. Nothing is wrong with that behaviour. The problem is readability. The names pp and pq are unclear, and the parsers depend on two classes for one job.

I am renaming the float reader to ReadValueF and the integer reader to ReadValueI, which makes the return type visible at each call site. I am taking the prefix from a character on ChecksumHelper, ReSegment, converted with ToString so that Replace still gets a string. That value probably matches the old prefix, and I need to confirm it does, because a different character would change which fields the split produces. I am keeping the arguments as they are, including the false third argument here against true in the sibling parsers. Its meaning is unclear to me, and changing it is outside a rename. The other ParseArguments overrides use the same calls and need the same edits, so the old names can go and the build will catch any missed caller.

Tests should pin the existing results. "-4" gives width 4. A blank ratio and a ratio of 3.5 both give 3, while 2.5 stays 2.5. A blank height gives 10. A string carrying the prefix parses the same as it did before.